Font.Clone guards the preference copy with a null check on _preferences, implying a font may lack preferences and the clone could silently keep defaults. That contradicts the method's own comment that preference values are always copied. The clone should copy them unconditionally.

Clone builds a new Font from Name, Size and Style, shares _data, and copies Location, Embed, Subset and EnableCIDFontRendering from _preferences into clone._preferences, but only when the source's _preferences is not null. The clone side is written to unguarded, so the code already assumes a freshly constructed Font has a preferences object. The constructor probably always creates one for the source too, which would make the guard dead code. I still need to check every constructor path and any place that could reset _preferences. If null really were possible, the guard would hide it and hand back a clone with default preferences. An unconditional copy fails fast instead.

I am not adding a fallback that creates preferences lazily. That would paper over an invariant the rest of the class probably relies on. The four assignments stay exactly as they are, only unguarded. A test should clone a font with non-default Location, Embed, Subset and EnableCIDFontRendering. It should check that the clone has the same values and is not sealed, and that changing the clone's preferences leaves the original unchanged.